The stop-loss and take-profit validation for orders repeats the same "is there a Price?" check inside every buy/sell comparison, in both places where orders are validated. The rule it expresses is simple: when an order has no Price, as with a stop order, the side check is skipped. But it is scattered across eight conditions. That makes the code harder to read, and it is easy to drop the check when editing. I want the rule expressed once per stop-loss and take-profit block, with validation results exactly as they are today.

Today each of the two validation paths handles stop-loss and take-profit in the same way. A negative value sets InvalidStopLoss or InvalidTakeProfit. A positive value enters a block with two side comparisons, one for Buy and one for Sell. Each comparison begins with order.Price.HasValue before it reads order.Price.Value. So a positive stop-loss or take-profit on an order with no Price enters the block, and both inner conditions come out false. The comments say as much: with no Price there is nothing to compare against, and the side check is skipped. The behaviour is correct. The Price guard is just repeated in eight places for what is one decision per block.

My plan is to move order.Price.HasValue into the else-if that opens each block, so the branch reads "value is positive and there is a price to compare against." The inner conditions then only carry the side and the comparison. I considered pulling the side comparison into a small helper shared by both paths. That would reshape the code more than this needs, and it would touch the two paths' differing brace styles. Hoisting the guard keeps the structure as it is and makes the skip rule visible at the branch itself.

I have to check the edge cases against the current results. A negative stop-loss or take-profit is tested in the first branch, before the Price guard is reached, so it is still flagged when there is no Price. A value of exactly zero fails the greater-than-zero test either way and sets nothing. A positive value with no Price used to enter the block and set nothing. Now it skips the block and still sets nothing. A positive value with a Price goes through the same Buy and Sell comparisons as before. For Buy, a stop-loss above Price or a take-profit below it is flagged. For Sell it is the reverse. The comparisons stay strict, so a value equal to Price is still allowed. The existing comments about skipping the side check with no Price remain accurate where they sit.

The same edit has to be made in all four blocks: stop-loss and take-profit in both validation paths. If I leave one out, the two paths stop looking alike, and the next reader will wonder whether they differ on purpose. No other file needs to change, since the flags set and the conditions under which they are set do not move.

Tests should pin down the existing behaviour so the refactor is shown to be neutral. A stop order with no Price and a positive stop-loss or take-profit should report neither invalid flag. The same order with a negative value should still report it. With a Price, a Buy with stop-loss above Price and a Sell with take-profit above Price should be flagged. Values equal to Price should not be flagged. Both validation paths should get the same cases.